Opening a training room that has an empty role slot breaks the role icon. The icon setup reads the role's data and hits a null role. An empty slot should show as a blank icon in the white frame, and the caller's callback should still fire so the screen finishes loading.

Right now the setup method in RoleMainIcon closes its controls and then goes straight to `iRoleMain.RoleDataSetting` and `iRoleMain.RoleMainID` to build the icon asset ID and the debug text. When a training room passes null for an empty slot, that dereference throws. The picture never loads and `iOutCallBack` is never called, so whatever waits on it probably stalls. I'll add an early branch for a null role. It loads `RPS_Const.NullDataOnSetting` as the picture with the white-quality general frame, calls `iOutCallBack(null, this)` once loading finishes, and returns. Going through `LoadPictureAndFrame` keeps the icon's state the same as in the normal path. Hiding the icon instead would leave the frame missing and skip the callback.

Callers that get the callback need to handle a null role argument. That still needs checking, for example in the training room code. A test should open training with a room that has an empty slot and assert that the training view comes up. The home-button test that opens `TrainingMain_UIView` with one stake is probably the place for it.